Locking or unlocking an instance through the service ignores the organizational context of the transaction. The callers already load the package for the transaction ID, or for the secure transaction ID when one is given, but they throw that result away. The business layer's lock and unlock then runs with no knowledge of the package's organization, unit and profile. The lock/unlock operation should take its organization, unit and profile from the package that belongs to the transaction. That keeps the lock tied to the right org context, and it should work the same for the plain, secure and token-based entry points.

Right now `InstanceLockUnLock` and `InstanceLockUnLockSecure` each call `PackageCOMFactory.Create(this.LanguageId).PackageGetOne(...)` and store the result in `loPkgBE`. Then they call `_InstanceLockUnLock(poRequest)` and never use that result. The token-based path in the other service file does the same, and there the `PackageGetOne` return value is not even assigned. `_InstanceLockUnLock` passes only the request fields (PngId, VersionId, SubProId, ActId, InsId, Lock, UsrLock) to `IInstance.InstanceLockUnLock`. So the business layer gets no org, unit or profile.

The package lookup already happens on every path, so I reuse it rather than loading it again inside the helper. I add a `PackageBE` parameter to `_InstanceLockUnLock` and pass `poPkgBE.OrgId`, `UoId` and `PrfId` into `InstanceLockUnLock`. That business method needs matching parameters, which I still have to check or add. In the token service I store whichever `PackageGetOne` result runs, secure or plain, in `loPkgBE` and forward it. `PackageGetOne` is called with one argument in one service file and with a token in the other. The `token` parameter on `PackageGetOne` and `PackageDelOne` gets a null default so both forms compile. In both service files, `InstanceFactory` is named by both `BusinessLogic.TorvaTra` and `BusinessLogic.TorvaTra.Factories`, so a using alias settles which one `InstanceFactory.Create()` means.

One edge case is a `PackageGetOne` that returns null. The helper would then throw a NullReferenceException, and I should check what `PackageGetOne` does when no package exists. Tests should cover three things. The org, unit and profile from the loaded package must reach the business call on the plain, secure and token paths. The secure ID must win when `SecureTrxID` has a value. Callers that pass a token must still get the token-validated lookup.